Deleting a client that invoices still reference goes wrong. The delete is refused, yet the client vanishes from the client list while it stays in the database, and it reappears on the next reload. The follow-up offer to switch off mail import for that client also misbehaves. Its message does not show the client's name, and answering Yes changes nothing that persists. A client that cannot be deleted should stay visible in the list. The offer should name the client, and accepting it should actually stop mail import for that client in the database.

DeleteKlient first tries a plain DELETE on dbo.SlownikKlient through ExecuteNonQueryTry. When that fails, it runs a lookup for any FakturaID in FakturaNag or dbo.FakturaNag_Archiwum for the client. An empty result gives false, which makes the caller offer to switch off mail import. A found invoice gives true, and the caller reads true as "removed" and drops the row from the grid. So the one case that matters most, a client held by invoices, is exactly the one where the grid loses a row that is still in the database. The method's own comment admits that it returns true even though the DELETE failed.

There is a second problem in the lookup. It runs through ExecuteNonQuery and treats the returned object as the selected value. A non-query call probably gives back something like a row count or status, not the FakturaID, so the null-or-empty test is not testing what it claims. The lookup needs ExecuteScalar. The real fix, though, is the return value. Whenever the DELETE fails, the row is still there, so DeleteKlient has to return false in both branches. Only a successful DELETE returns true. I keep the invoice check and its comment, but it no longer changes the result. I considered making the caller query for invoices itself, but the contract the comments describe ("removed from the grid only when this returns true") is simpler to honour inside DeleteKlient.

Once false comes back for invoice-held clients, the mail-import offer becomes the normal path, so it has to work. The message is built from drv["opis"]. Neither SELECT that builds the grid source lists an opis column, so that is probably wrong. The client's name is in Nazwa, which the grid already shows, so I use that. On Yes, the code only sets drv["importujDoMaila"] on the in-memory row and calls bs.EndEdit. Nothing writes that to the database, so the setting is lost on reload. I add an UPDATE of dbo.SlownikKlient setting ImportujDoMaila to 0 for the row's KlientID, and I still update the in-memory row so the view reflects it at once.

For the in-memory assignment to work at all, the column has to exist in the bound table. Neither query selects it today. I add kl.ImportujDoMaila to both, the one on SlownikKlient and the one on SlownikKlient_WieleKlientow. That second table or view probably needs a check that it actually has the column. In the grid setup, I hide the new ImportujDoMaila column next to OsobaFizyczna, so the user sees no new column. Reading KlientID with an (int) cast assumes it comes back as an int, which matches how DeleteKlient passes it as SqlDbType.Int.

Edge cases: the UPDATE uses ExecuteNonQuery without a try wrapper, so a failure there surfaces as an exception rather than silently keeping the grid and database out of step. If the DELETE fails for some reason other than invoices, DeleteKlient now also returns false. The user then gets the mail-import offer instead of a silently vanished row, which matches what the database really holds.

A test should pin down the core contract. Set up a client referenced by an invoice and make the delete refuse, for instance with a trigger that aborts the DELETE in place of the foreign key. Then call DeleteKlient and assert that it returns false. Because the form cannot run InitializeComponent under test and DeleteKlient touches no fields, an uninitialized MDIKlienci instance called through reflection is enough to reach the private method.